The layout code for grid and linear containers is hard to follow. The total gap between children, `(count - 1) * pad`, is held in a variable called `scale`, and another layout uses an unclear `yy` and a redundant index copy. These names suggest scaling, which is wrong and misleads anyone tuning alignment or padding. The names should say what the values are, with layout results staying exactly the same.

In the grid layout, `CalcX` computes for each row `(colCount - 1) * _padX`, and `CalcY` computes `(rowCount - 1) * _padY`. Each result is stored as `scale` and then subtracted, together with padding and child sizes, to get `extraW` or `extraH`, the leftover space used for right, bottom or centre alignment. Nothing is scaled, so I'll rename `scale` to `spacing`. The horizontal layout's `CalcWidth` and `CalcX` have the same misnamed variable. The vertical layout's `CalcY` calls its leftover height `yy`, which I'll rename to `extraH` to match. It also copies `i` into `index` for no reason, so I'll drop that copy.

This is a naming cleanup only, and I want no behaviour change. I won't fold the spacing arithmetic into a shared helper here, because that would widen the scope. The `count == 0 ? 0` guards stay as they are, so empty rows and empty containers still give zero spacing. The existing alignment math also stays unchanged. Tests that check child positions for left, centre and right alignment, including empty and partial last rows, should pass unchanged.